This form fails to build against the current shared form library. Its row setup uses a data-type name that the library's `RowSetting.ColControl.DataType` no longer defines, and it imports namespaces the library no longer provides. The form should compile again and show its seven rows as plain text labels.

The form creates seven rows, matching title rows 0 to 6 that `writeLog` reads back, through `createRows(7, "", DataType.STRING, DataType.LABEL)`. It also pulls in the `Datalink.SFNComm` analog, switches, pulse and display namespaces and `Selrinia.Library`. The other forms are moving to lowercase data-type members: `label`, `button`, `text` and `combobox`. Old names such as `STRING`, `LABEL`, `NONE` and `EDITTEXT` probably no longer exist there. This file also probably needs something from `SFCabst.util`, so I add that import and drop the dead ones.

The left column was `STRING`, but the sibling PTG forms map `STRING` to `label`, so I use `label` for both columns. That keeps the rows read-only and avoids guessing at a text column. I still need to check that nothing in this form reads these cells as editable text. `setRightValue(4, …)` should keep working on a label. A build of this project is the main check. I should also look at whether `writeLog` still reads the titles from rows 0–6 correctly.